The processor graph shows wrong values in two ways. When collection skips ticks, the filled-in gap overshoots: each missed slot jumps by the whole change between the two real samples instead of stepping smoothly between them. The running average is also pulled upward by a fixed starting value. Both make the recorded CPU history misleading.

The gap fill in the collection path works out `delta` as the full difference between the new `ProcessorUsage` sample and the one at `lastOffset`. It then adds that to each missed slot in turn, so a long gap walks far past the new reading. Dividing the delta by `currentMinuteOffset - lastOffset` turns this into a straight line between the two samples. Integer division truncates toward zero, so the filled slots should land on or between the endpoints rather than overshoot. The guard `lastOffset + 1 != currentMinuteOffset` also fires when the offset wraps at midnight or has not moved. The comment says no gap is filled across midnight, so I change the guard to `<`. That fills only forward gaps and keeps the divisor positive.

Separately, the second averaging pass in the results code starts `j` at 50. That adds a constant bias to every `ProcessorAverage` value it writes, so it should start at 0, like an honest sum. A test should set a past sample to 100 a few seconds before now, set `lastOffset` to that slot, and run `CollectData`. Each slot in between must then fall between the new sample and 100.